The label for the environmental sensor selection combo box in the settings UI takes its text from the hardware module's own Resources class. Settings labels should come from the shared localized settings strings so this field is translated and looked up the same way as other settings entries.

Right now the SelectedEnvSensorName property carries a Label attribute keyed by nameof(Resources.EnvSensor_Desc). The settings UI probably resolves that key against a shared resource set, so a key from a module-local Resources class either fails to resolve or drifts from the central translations. The string itself looks like it belongs with the other settings text. The fix is to key the label on SettingsResources.EnvSensor_Desc and import Common.Localization.Properties so that type resolves.

I'm keeping the key name EnvSensor_Desc. nameof gives the same string either way, so the key the UI looks up probably doesn't change. What changes is that the compiler now checks the entry exists in SettingsResources. I still need to confirm EnvSensor_Desc is defined there with every translation. If the local Resources class has no other users, its entry can probably go. An unused using is also being cleaned up in a related file. A test should check that the label key for SelectedEnvSensorName resolves to non-empty text through the settings resource lookup.